The settings windows and the other UI windows no longer build against the reworked common code. Constants and service access now live on EvroVan.Common.Constant, and OnWindowRemove has to be invoked explicitly. Bring this window in line so that the project compiles and the window notifies its removal correctly.

This window imports EvroVan.Common.Constant as a namespace and also pulls in EvroVan.UI.Component. In Remove it unsubscribes LanguageText from GameEvent.OnLanguageChanged, then calls OnWindowRemove(this, false) as if it were a delegate, and then destroys the game object. Constant is now a class whose nested members, such as Facade and ResultCode, are meant to be reached through a static using. OnWindowRemove also appears to be an event object that needs .Invoke. That is probably why the direct call and the namespace import both fail.

I switch the import to using static EvroVan.Common.Constant and drop the unused EvroVan.UI.Component import. The call becomes OnWindowRemove.Invoke(this, false), keeping the false argument and the order of unsubscribe, invoke, destroy. The other windows get the same edit, each with its own flag. A check should confirm that the window still notifies with false on removal and that language listeners are detached first.